In the test helpers, asking for a screen's scene with some parts does nothing when the boot already lists that screen in the screen manager. The helper returns early, so the parts callback never runs and tests cannot set up parts on screens the boot makes itself. It should still apply the requested parts to those screens when their scene loads, without adding a second list entry or building a placeholder canvas over the real one. Screens the boot does not know should behave as they do today.

Right now ScreenScene<T> walks the screen manager's "screenScenes" list. If it finds an entry whose name matches, it returns at once. That return skips the scene-loaded handler too, so the parts callback is silently dropped for any screen the boot already set up. Only screens the helper adds itself get a handler, which builds an inactive root holding the screen, with blank placeholders and the given parts.

I don't want to stop at "exists, return". I'll record whether the screen was already listed, add an entry only when it wasn't, and always register the load handler. In the handler, a screen the boot knows must not get the built canvas or the placeholders, because the real scene already has them. Instead it should find the real T in the loaded scene and pass it to parts. Looking through the scene's root objects with GetComponentInChildren<T>(true) finds the screen even when it is inactive. If more than one root holds a T, each gets the callback, which seems acceptable. If parts is null, nothing happens, which is correct.

The summary comment has to say that a screen the boot makes now gets the given parts. I also need to check that the flag's name doesn't clash with the pattern variable inside the lambda. A test should load a screen the boot already lists and check that parts ran on the real component, that no duplicate list entry was added, and that no extra root was created. A second check should confirm that screens the boot doesn't list still get a new entry and the built canvas as before.